Driver matching against the watchlist skips some entries it should report. An entry with only a last name is not returned when a driver's last name matches it. An entry with no last name is likewise not returned when the driver's first name matches. Staff therefore miss watchlist hits for partially recorded people. I want a single-name match reported for these entries, under LastName or FirstName as usual. A row whose first and last names both match should still appear only once, as FullName.

The LastName and FirstName branches of the union each guard against duplicating the FullName branch with NOT ([FirstName] = @FirstName AND [LastName] = @LastName). When the row's other name column is NULL, that equality is UNKNOWN. Since the matched name is TRUE, the AND stays UNKNOWN, and NOT UNKNOWN is still UNKNOWN, so the WHERE drops the row. A last-name-only entry can never come back from the LastName branch, and a first-name-only entry can never come back from the FirstName branch. The comment near the parameter binding is wrong too. It says an empty @FirstName never excludes rows, but a NULL column defeats that.

I'll let each branch through explicitly when the row's other column IS NULL, or when the other parameter is the empty string, and keep the NOT clause otherwise. That reads more plainly than wrapping the columns in ISNULL, and it doesn't drag '' = '' comparisons into the logic. When the empty @FirstName is bound, the LastName branch now passes every row, so the comment should say exactly that. I still need to check that @LastName is bound to an empty string in the symmetric case, since the FirstName branch now refers to it.

A test should save an entry with only a last name and one with a NULL last name. A last-name-only request should return the first entry as LastName. A request whose first name matches, with a different last name, should return the second entry as FirstName. Existing tests should still show that a full match yields only FullName.